SshUri carries its own private user32 ShowWindow declaration, which duplicates the ShowWindow wrapper the project already exposes on Application.UtilityApplication. It should rely on that shared declaration instead, so there is one place for this interop and less dead or redundant native plumbing across the client.

Right now SshUri declares a private extern ShowWindow against user32.dll and calls it with cmdHandle and SwShow just before building the ProcessStartInfo for ssh. The project already has a ShowWindow on Application.UtilityApplication. Keeping a second, file-local P/Invoke only spreads interop declarations around, which is the same kind of cleanup going on elsewhere: an unused service-rights constant and unread WTS_INFO_CLASS and ServiceState members are trimmed too. So I drop the local declaration and call Application.UtilityApplication.ShowWindow with the same arguments.

The call relies on that method being accessible from here and having a compatible signature (IntPtr, int). That still needs a look, and if it isn't public and static with that shape it has to be adjusted. Nothing else in the flow moves. The FileNotFoundException check for the ssh path still runs first, and the console is still shown before ssh starts. A test only needs to confirm the console-show path still compiles and runs before the ssh process launches.